The cable sales quote pages refer to the same control states under different member names. The same states appear as cEdit, Update, tcsModify, EDIT and so on, and the add state appears under several names too. This page still checks TControlState.cEdit. The pages should all use one set of state names (Add, Copy, Edit, Browse) so that the edit-mode logic on this page keeps working and reads the same as on the other pages.

This page gates several things on ControlState == TControlState.cEdit. It enables btnGXCGJG and calls set_BeforeEdit in edit mode. It applies the BJU013 option rules in two places: a value of "1" locks the purchase price, and per the comment a value of "2" locks the material price instead. It also runs the extra SQL in AfterSave only for edits. Across the module the other pages are moving to a single naming of the enum: Add for new/insert/NewRecord, Edit for update/modify, Copy, and Browse for read-only. If this page keeps cEdit, it either stops compiling once the enum settles on Edit, or it silently diverges from its neighbours.

The fix is just a rename of every cEdit comparison to TControlState.Edit. The conditions keep the same meaning, and no state is added or dropped. I am not adding a helper such as an IsEditing property. The other pages compare states directly, and this task is only about consistent naming. The rest of the file still needs a look for any cEdit that slipped through, and I should check that Edit really maps to what cEdit meant. A test should open a record in edit mode and confirm three things: btnGXCGJG is enabled, the BJU013-driven locking still applies, and AfterSave still runs its extra update. In browse mode none of these should happen.